In StorageKeeper.Check, the local list that holds the snapshot of recording volumes is named `config`, which reads like the configuration object `_config` itself. It should carry a name that says what it holds, so the method is easier to follow and harder to misread.

Check takes a lock on `_config.Sync` and copies `_config.Storage.Volumes` into a list of `RecordingVolume`, with each path resolved and the limit and network credentials carried over. It also reads `whenFull`. After the lock it maps that list through `Look` to get `states`, calls `MakeRoom` unless the action is stop-recording or there is no journal, and goes on from there. The copy is named `config` while it sits right beside `_config`, so a reader can easily take `config.Select(Look)` for a walk over configuration and not over the volume snapshot.

I only rename the local to `volumes`, at its declaration, its assignment and its one use in the `Select(Look)` call. Behaviour does not change: the lock scope, the mapping, the `whenFull` check and `MakeRoom` all stay as they are. Nothing outside the method refers to a local, so no other code needs touching, and no new test is needed beyond the existing ones still passing.